The tests that click on things in the scene each build their own setup. ItemStatusTests and InventoryTests both create an orthographic main camera with HybridInput by hand. Both make box-collider targets themselves. Each has its own way to turn a press into screen coordinates: ItemStatusTests always clicks the screen centre, while InventoryTests maps an object's position to the screen. New tests for bell puzzles and morphing objects need the same setup again. I want one shared way for any GameTest to get the camera, make a clickable object at a given place, and click on that object.

Right now ItemStatusTests makes a "Camera" object with Camera and HybridInput, tags it MainCamera, sets orthographicSize to 384 and puts it at z -100. It adds a bare "Door" with a BoxCollider of size 100×100×1, and its private Click presses and releases at 512,384, the centre of the screen. That works only because the door sits at the origin. InventoryTests repeats the camera code word for word. It also builds colliders by hand and keeps private Press and Release that add 512 and 384 to a component's x and y. The activity tests I'm about to write need three bells at different x positions, so the centre-only click won't do, and copying everything a third time is the wrong move.

So the camera, the clickable box and the position-based press, release and click belong in GameTest as protected static helpers. The click takes a Component and maps its world x and y to the screen the way InventoryTests already does. That mapping holds only because the camera uses one unit per pixel and is centred on the origin, which is why the camera builder has to live in the same place. In the shared camera I'm putting the camera at z -5000 instead of -100. My reason is to leave plenty of room in front of it for colliders at any z the tests use, though I should check that no test depends on the old depth. With that in place, InventoryTests loses its own Press and Release. Its chest and stand need a small change: build them as clickables, then deactivate them, instead of starting from Inactive.

In ItemStatusTests the door is created through the helper at 0,0 and then parented to the inactive room. Parenting keeps the world position, so the door should stay at the origin if the room is at the origin, which is worth a quick check. Each bare click becomes a click on door.transform. That lands on the same screen point as before, so the test's behaviour shouldn't change.

The existing assertions are what pin this down. Two clicks still give the key a quantity of 2. Switching state still moves the door to Layer.kIgnoreRaycast. The key's status still goes from Immediate to None, and the lamp's from Eventual to Immediate, as before. The last click still gives a lamp quantity of 1. If any of these changes, the shared helpers are at fault, not the game code.